The game-scene tests cover starting play and difficulty choice, but nothing checks what happens after that. The pause menu's Resume and Main buttons, the game-over menu's Replay and Main buttons, the ad break that should come once the ad counter runs out, the hi-score being saved, read back on reload and posted to the leaderboard when signed in, and the Back key returning to the title are all untested. A regression in any of these would go unnoticed. I want tests that drive each of these flows the way a player would and check the resulting state.

The existing tests in this class start a game and check state such as Global.m_gameLevel and whether "BonusHeal" is active, but they stop at the start of play. The menus reached during and after a game have no coverage: the pause menu under "MenuPause", the game-over menu under "MenuGameOver", the ad-count path, hi-score saving and posting, and the Escape key. These all go through timed transitions and scene loads, so they are the parts most likely to break quietly. The test harness already gives me StartPlaying, Click, FindObject, Find, WaitUntil, Wait, Get for private fields, Do for key input, Output and EngineHost.CurrentScene, so I can write these as plain tests in this class.

For pausing I click the Pause object, then wait until the Resume button's BoxCollider2D is enabled, because the menu probably animates in and only then accepts clicks. At that point Global.m_bPause should be true and the DarkScreen's SpriteRenderer should be on. After clicking Resume and waiting briefly, pause is off, Resume's collider is off again, and the Pause sprite is visible. A second test clicks Main instead and expects the "Title" scene. I wait on collider state rather than a fixed delay so the tests don't depend on animation length, and each WaitUntil has a timeout.

To reach game over I place a BOMB at slot 4 with a tap and wait for Global.m_bGameOver. I put that in a small helper because two tests need it. For the replay test I first place a DAIKON so the score and state are not at their defaults. After Replay I wait until the private m_mainBranch is 1, then check that game over is cleared, m_live is 3 and m_score is 0. Then I lose again and use Main to get back to Title. That also checks that the game-over menu works a second time in the same session.

For ads, setting Global.m_adsCount to 1 before losing should send the game to the "UnityAds" scene and then back to "Game". The counter is reset to a range, so I assert it is between 4 and 6 rather than an exact number. For the hi-score, I authenticate Social.localUser and place a DAIKON at slot 4. Then I wait for m_hiScore to reach 1 and look for the leaderboard line with GooglePlayCCN.leaderboard_the_best and "best 1" in Output. After that I reset the engine, zero the in-memory hi-score and restart "Game". The value should come back as 1 from storage, and the first HiScore digit sprite should be named "1". The Back-key test sends "key Escape" and expects Title.

The ad result variants and the leaderboard scene itself go in a separate services test class. That keeps this one about the game scene. Each test should leave no state behind, so EngineHost.Reset and the harness setup probably need to clear the Global fields between tests. That still needs a look.